The settings link test no longer compiles. It checks `LinkDeviceSheet.Stage.Pick` to see that the sheet opens on its choices, and that stage value no longer exists. Update the test so it still confirms the sheet starts on its choices, without asking for a code.

The test opens the link sheet from the settings row. It then checks four things: the sheet exists, its `Kind` is `LinkMode.Choose`, its `Current` stage is the starting choices stage, and no `link_create_code` request has been sent yet. It names that starting stage `LinkDeviceSheet.Stage.Pick`. The sheet's enum now calls its opening stage `Stage.Choose`, matching `LinkMode.Choose`, so `Pick` no longer resolves. This looks like part of a wider update that keeps the tests in step with changed production APIs. Other tests are changing alongside it: `ProfilePopup.Toggle` gains a width argument, and `InboxMessage` uses PascalCase named parameters.

The fix is simply to compare against `Stage.Choose`. The intent of the assertion, its message and the rest of the check stay as they are. I should confirm that no other test or scene in the project still refers to `Stage.Pick`. The check should still pin two things: the sheet lands on its choices stage, and no code request is made until "Show my code" is pressed.